When I search for a System Link (LAN) game and the host closes its session before I pick it from the server list, nothing covers what happens next. The game may be left holding a half-made session, or may fail in some other way. Choosing a server that has gone should leave no network session behind. It should show a dialog saying so, and keep me on the server list so I can pick again or go back.

HostAndJoin currently does several things in one go. It starts a host Network with IsSystemLink set and goes through "System Link (LAN) Game" and "Join As Client". It asserts that the ServerSelectMenu is current and that the first entry reads the gamertag, " 1/4 Version:", the game version and " Ping ". Then it goes on to wait to be let in. For a vanished host I need to stop right after the session is found. So I'm moving the find-and-check part into its own helper, HostAndFind, and having HostAndJoin call it before the joining part. The existing tests keep their behaviour, and I avoid copying the setup.

The new test finds the session, disposes mHost.NetSession, then presses Enter on the first entry. It should pin down three outcomes. Game.GameMan.GameNet.NetSession must be null, so no partly joined session is left behind. Game.MenuMan.mDialogActive must be Dialog.eActive, so the player is told. Game.MenuMan.ServerSelectMenu must still be the current screen, not a lobby or a blank screen. The join path in the game code probably needs to catch the failed join, clear the session and raise the dialog. I still need to look at how that path reports failure, whether by throwing or by returning nothing, and handle both cases. The dialog text and continue string should match how other dialogs are set, as with the teams-not-found dialog.